This presentation view's code still imports the domain's DB and media namespaces, plus two extension namespaces. The view should depend only on the application layer and the domain root, so that the client builds cleanly now that the view models and data models it binds to live there.

The view's imports still pull in LannoLia.DraraZo.Domain.DB, Domain.Common.Medias, Applications.Extensions and Presentation.Extensions. The media, album and timeline shapes the view works with now come from the Applications layer: MediaItemViewModel, AlbumItemViewModel, TimelineGroupDataModel and TagBundle. The view probably no longer reaches for anything in those four namespaces. Keeping the imports ties the presentation project to database and domain-internal details it should not know about. If any of those namespaces has since shrunk or gone away, the imports may also break the build.

I am dropping only those four usings. The Applications.Common, Controllers, Properties, Views and ViewModels imports stay, as do Domain and the System and Microsoft.Win32 ones. I am not rewriting the view itself. If anything in the file still resolves through one of the dropped namespaces, the compiler will flag it, and it should then move to its Applications counterpart rather than bring the import back. The check is a clean build of the presentation project. The new client tests exercise the view models this view binds to, not the view itself.